The term code 99, which marks the year-end record (要録) entry, is written as a bare magic number in many places across the report and logic classes. That includes the term lists and the filters that keep or skip the record row. The meaning of the value should be named once and shared, so the code reads clearly and cannot drift out of sync.

In this report class the gakkiList holds a 要録 entry for each term system, GAKKI_TYPE_CD 3 and 2, and both use GAKKI_CD 99. When DispGakkiAll is off, the filter keeps only the entry whose type matches setting.GakkiseiCd and whose code equals 99. Several logic classes have the same table, and their copy methods exclude 99 so the record column is never used as a source. Nothing ties these literals together except the comments. I'll use a shared constant, Constants.GakkiCdYouroku from zaltaZo.Data.Constants, and not a local const per class, because the value has to match across files. Every entry and comparison should change together. Files that lack the using directive need it added, and this file's imports still need a look. The constant has to stay 99. A test should pin that the filtered lists stay the same: one record row when DispGakkiAll is off, and terms 1, 2 and 3 in order for the three-term system in the copy paths.